Drawing a transformed polygon element corrupts the stored polygon. Each draw applies the element's matrix again, so the shape drifts further on every repaint. The polygon fill path also fails when it is given no points. Repeated draws should give the same result, and a missing point array should simply draw nothing.

In Draw, `shape` is just a reference to the stored `polygon`, and when `matrix.HasValue` the matrix is then applied to `shape`. If that transform works in place, which the behaviour suggests, the element's own geometry is changed. Every repaint then transforms the already-transformed polygon again. I want the transform applied to a copy when there is a matrix, and the stored polygon used directly when there isn't, so untransformed elements do not pay for an allocation. The other choice, undoing the transform after drawing, would be fragile and would build up floating-point error. I need to check that `Polygon2D.Clone()` exists and makes a deep copy of the points. A shallow copy would still share the array and leave the bug in place.

Separately, the fill setup reads `fillState.points.Length` without checking for null, so a polygon with no point array throws. I'll make it require non-null points and at least 3 of them before filling. Tests should draw a transformed element twice and check that the output is identical and the stored polygon is unchanged. They should also check that a null point array draws without an exception.